The command-line player loses the session's save when it quits, because the process exits before the background save has been written to disk. The next start then comes up with stale credits and bonus timers. Tests work around this by reaching into the persistence's private state and spinning until the save lands. Quitting should end the game as a device does: the quit handling runs, the save is written, and only then does the process exit. The player also cannot type into text fields, hold a button or receive a push, so tests fake these directly.

Right now Main reads standard input and handles each line in a switch inside the loop. It understands wait, click, key, screen and quit. When the loop ends, it calls Environment.Exit(0) straight away. That is needed because the game's own threads would otherwise keep the process alive. But it also kills LocalFilePersistence's save thread, which writes the user a while after it is asked. The session's final save therefore never reaches disk.

The start-up tests show the cost. To simulate a second start, they reflect into SaveThread and UserToSave and spin until the thread is idle. One test calls UserManager.Instance.Save(true) and then runs the loop for two seconds, hoping the write finishes. Those tests depend on private field names and timing, and none of it is how a player actually quits.

I'll add an end step that runs after the input loop and before the exit. It calls Application.Quit so the game's quit handling runs. Then, if there is a user, it asks each LocalFilePersistence in UserManager.Persistence to SaveUser and counts the saves still pending. Each completion callback decrements that count. The end step keeps stepping the engine, sleeping 10 ms between steps, until nothing is pending or 1000 iterations have passed. The cap keeps a stuck save from hanging the player forever.

I step the engine rather than only sleeping because the completion callback is probably delivered through the frame loop. I prefer this to a fixed real-time sleep: a sleep is either too long or too short, while the callback says exactly when the write is done. If no user exists, nothing is pending and the end step returns at once. Quit handling may already have run if the player typed quit. I still call Application.Quit in the end step so that end-of-input also goes through it; whether a second call does anything extra still needs a look.

I'll also move command dispatch into a public Run(line), so tests drive exactly the commands a player types instead of poking components. Three commands are new. Type finds an active tk2dUITextInput by name, sets its Text and steps once. Hold finds an active tk2dUIItem by name, simulates a press, runs the loop for the given game seconds, releases over the item and steps. It logs exceptions the way Click does. Push sends OnPushNotificationReceived with the rest of the line to the Parse object named by DynamicParseInitializeBehaviour.PARSE_OBJECT_NAME, then steps. A shared Find<T> helper matches active objects by name and prints "no <type> named <name>" when nothing matches, so a mistyped name is visible rather than silent. Type and hold split their argument into a name and the remainder, so typed text can contain spaces after the first word. The header comment needs the new command list.

The tests should pin down several things. After collecting the bonuses, "quit" followed by the end step must be enough for the next start to show the same credits, with no dialog and a daily bonus timer reading 59 minutes and some seconds. The bundle test should quit the same way before reopening the lobby. The reflection spin in the start helper can go. The email and Marquee tests should type through the named inputs. The push test should arrive through the push command. A new test should show that the back key leaves a machine for the lobby, that a second press asks "Quit Game", and that OK sets EngineLoop.QuitRequested.